The stop-sign coding check reports false issues. When a stop sign is assigned to a signal controller and signal heads are nearby, it flags a mismatch unless one of those heads happens to have a number equal to the controller ID. Head numbers are not controller IDs, so correctly coded stop signs get flagged and wrong ones can slip through. The check should flag a stop sign only when none of its nearby heads belongs to the stop sign's controller.

In CheckCoding_StopSigns, a stop sign with a positive controller and a known group falls through to a last branch. That branch tests whether sigHeadLocIDs contains stopSign.SignalControllerID. The doc comment says this list holds the heads' Number values, so the test compares head numbers with a controller ID. Those are unrelated values. The result is wrong in both directions: it reports on correct stop signs, and it stays quiet when a head's number happens to equal the controller ID. The right question is whether any nearby head has ControllerID equal to the stop sign's controller. So I test that directly over sigHeads with Any, rather than building another ID list. The `<summary>` and the inline comment need to say "controllers" and "belongs to that controller" instead of "Number values".

The message for this issue still lists sigHeadLocIDs, which is fine because it only names the heads that were found. The earlier branches for an unknown controller or group, and the suggestion when the controller is 0, stay as they are. A test should cover three cases. First, a stop sign whose nearby head belongs to its controller but has a different number: no issue. Second, a head whose number equals the controller ID but which belongs to another controller: an issue. Third, a stop sign with no nearby heads: no record.